The payment controller that talks to the Garanti gateway has collected leftover code that makes it harder to read and review. It has locals that are assigned and never used, such as a pre-read copy of the form post and a "success" flag parsed from the query string. It round-trips the callback body through another encoding for no clear reason, and it uses two-step declarations where one would do. I want this code tidied so the payment request, callback and provisioning paths read plainly, without changing what is sent to the bank or how responses are handled.

In the payment request method, the form values become a `FormUrlEncodedContent`. Before posting, the code reads that content into `postData`, which is never used. It then declares `result` as an empty string, assigns the post response to it, builds a `msg` into a local named `Return` and returns it. The provisioning call repeats the same empty-then-assign pattern. `int amount = (100)` has pointless parentheses. None of this changes behaviour. Form-encoded content is buffered, so dropping the unused read should leave the posted payload as it is.

In `pay_result`, the body comes through a `StreamReader` in UTF-8. The code then turns the string into bytes with `Encoding.Default` and decodes them back as UTF-8. On a runtime where the default encoding is UTF-8, that round trip is probably a no-op, so I read the body once and use it directly. Ill-formed sequences could in theory behave differently, but the reader has already decoded as UTF-8. `success` is parsed from the query via `convert._to_bool` and never read afterwards, so it goes. That removes one call inside the try block. If that call could ever throw, `lang` and the parsed form `r` would currently be skipped, so dropping it only makes the path more forgiving. I still need to look at whether `_to_bool` can throw at all.

Other files get the same treatment: inline the provider registration in `sha1`, drop the `salted_data` alias, remove an unused serialisation and locals and a stray semicolon. A test should pin down that the payment request still returns a successful `msg` carrying the order id and raw gateway response. It should also check that `pay_result` parses a form body identically, including Turkish characters, and that an empty body still yields the "Bank System Error" text.